The code that builds the per-payment-type totals for returned and refunded invoices uses local variable names that do not match the payment types they hold. Cash amounts sit in a "card" variable, card amounts in a "voucher" variable, vouchers in an oddly named "St" variable, and the branches with no invoices declare "Out" and "Transfer" placeholders that mean nothing. The totals come out right today, but the names invite someone to "fix" the mapping and break it. Please make each variable name match its payment type, without changing any reported amount.

I start with the branches that handle real invoices, for both the returned and the refunded ones. Each reads `item.Request.payment[0].paymentType` and switches on it. The `Cash` case writes into `countCardSale`. The `Card` case writes into `countVoucherSale`. The `Voucher` case writes into `countStVoucherSale`. Later, `paymentCash` (PaymentType 1) takes `countCardSale`, `paymentCard` (PaymentType 2) takes `countVoucherSale`, and `paymentVoucher` (PaymentType 5) takes `countStVoucherSale`. Tracing one value through shows the mapping is internally consistent, so cash still ends up on type 1 and card on type 2. The behaviour is correct, but every name lies about what it holds.

The branches where `promet.Count == 0` or `refundInvoices.Count == 0` are different in kind but have the same smell. They declare `countOtherSaleOut`, `countCardSaleOut`, `countTransferSale`, `countTransferSaleOut` and `countVoucherSale`, all zero. They then feed them into types 1 through 4 in a pattern that doesn't line up either, with cash taking "OtherSaleOut", check taking "TransferSaleOut" and wire transfer taking "VoucherSale". `countTransferSale` appears to have no consumer. Because every value is zero, nothing visible goes wrong, but anyone reading it would assume a meaning that isn't there.

The cause is just naming drift, so the fix is a pure rename. Each variable gets the name of the payment type it carries: `countCashSale`, `countCardSale`, `countCheckSale`, `countWireTraSale`, `countVoucherSale` and `countMobileSale`. The same names are used in all four blocks so they read alike. I considered instead leaving the variables and changing the switch cases or the PaymentType numbers so the old names "fit", but that would alter the mapping and risk a real behaviour change. Renaming keeps every value flowing to the same PaymentType as before. In the zero branches I drop the dead `Out`/`Transfer` variables rather than rename them one for one, since they carry no data.

One trap is that `countVoucherSale` currently means card and will afterwards mean voucher. I have to rename in the right order within each block so no line is left pointing at the old meaning. That includes both the initial `Amount` assignment and the `SingleOrDefault(...).Amount + ...` accumulation line for each of types 1, 2 and 5. The refund switch multiplies by -1 in every case, and that sign must stay exactly where it is. `countOtherSale`, `countCheckSale`, `countWireTraSale` and `countMobileSale` already match their types and keep their current uses.

These are locals scoped inside their own `if`/`else` blocks, so a rename should not leak elsewhere. I still need a build to confirm that no remaining line in those blocks refers to a removed name. I should also check whether the other payment-type blocks in this file, for types 0, 3, 4 and 6, follow the same pattern and need nothing.

A test should pin down that the output is unchanged. For each `PaymentTypeEnum` value, a single returned invoice should put its amount on the matching PaymentType: Cash on 1, Card on 2, Check on 3, WireTransfer on 4, Voucher on 5, MobileMoney on 6, and Other on 0. For refunds, the same holds with the amount negated. When there are no invoices, types 1 through 4 should come out as zero entries. Running these against the current code first and then after the rename would show the totals match.